The 1v1 match screen's player-refresh code is cluttered with explicit casts to types the values probably already have, such as the head icon, the level and the name. This noise hides intent. It should read cleanly and behave exactly as it does now.

When the right-hand opponent panel is refreshed, the code passes item.headIcon to RefeshPlayer with an (int) cast. When it builds the level/name label, it casts level to int and name to string. These casts are probably redundant: the parameters look to be declared with those types already, and the cast on headIcon suggests the proto field is already an int. I still need to confirm that headIcon's type matches RefeshPlayer's parameter. If it were a long or an enum, dropping the cast would break the build. The same cleanup is happening across other UI files, so I am following that pattern rather than renaming anything or reworking logic.

The missing null check on mMsg0699 stays missing. This is cosmetic only. A compile-only check plus a quick look at the opponent panel is enough: the level text from string 24401, the name after three spaces, and the career head icon should all show as before.